The port-1 debug test is flaky. After the debug window opens, the test checks the new log file right away for the RTU read-request line. The window can still hold text from an earlier session, though, so the file may not have that line yet. The check should tolerate that delay.

Today the test confirms that Detail(window) contains "Read Request from RTU Client:  ModbusID=250 Func=03". It takes logPath from the first Logger in mbDebugLog and asserts it starts with frmMain.LogsDir. It then reads the file once through ReadShared and asserts the same text. The window check can pass on text kept from an earlier session, while the new log file only gets the line when the next poll writes it. That makes the single read a race.

I will replace the one-shot Assert.Contains with MainWindowFixture.WaitFor. It polls ReadShared(log) until the line shows up, with a 10000 ms limit and a message naming "the line in the log". A comment will say why. Sleeping a fixed time or clearing the window would be more fragile or would change app behaviour. The window assertion and the LogsDir prefix check stay as they are. The test should still fail clearly if the line never reaches the file.